The main window code still refers to the old SharedLib backend, save and action namespaces, and to a load-case selection property that the Einwirkungen model no longer uses. The project no longer builds cleanly against the AnchorDesign types. The load-change handler and the layout refresh on selection change should keep working.

This part of MainWindow imports SharedLib.Backend and SharedLib.Backend.Save. On a selection change it runs SharedLib.Actions.LayoutAction with "SelectionChanged". Related code now uses AnchorDesign.Backend, AnchorDesign.Actions and AnchorDesign.Statics, so these references should point there too. Inside namespace AnchorDesign, Actions.LayoutAction resolves without the full prefix. I could add aliases that keep the SharedLib names alive, but that would hide the move and risk ambiguous types. The handler still uses SharedLib.Messages.EinwirkungenChangedEvent and SharedLib.sharedMainWindow, so I leave those alone.

HandleEinwirkungenChangedEvent now branches on SelectedEinwirkungen.SelectedTypEinwirkung.Id == 1. The selection it should read is SelectedEinwirkungAnker, and the matching id is probably 2. I still need to confirm that id against the list that feeds SelectedEinwirkungAnker, because the Einwirkungsart ids elsewhere are numbered differently. A test should raise the event with that selection at Id 2 and check that the branch runs, then with other ids and check that it does not. It should also check that a selection change still fires LayoutAction.